The header lookup by document id builds its SQL by pasting the id value straight into the query text. The id should reach SQL Server as a query parameter, matching the other queries being reworked in the same way, while keeping the same row and result.

Right now the method gets the header table name from CLS_MAESTRA.GetHeaderTableName. It then calls SqlHelper.ExecuteDatatable with a String.Format that inserts both the table name and Id into "select top 1 * from … where NUM_DOC > 0 and NUM_DOC = …". As used here, the helper takes only the SQL text and a connection string, so it cannot carry a parameter. I'll use a SqlDataAdapter built from the query text and connection string instead. I add @Id through SelectCommand.Parameters.AddWithValue and Fill a new DataTable. The adapter opens and closes the connection itself, and the Using block disposes it.

The table name still has to be formatted into the text, because an identifier can't be a parameter. The NUM_DOC > 0 guard stays as it is. AddWithValue takes the SQL type from Id's .NET type, which should line up with NUM_DOC, but that is worth a check. The dt IsNot Nothing test becomes redundant but does no harm. The same switch is being made in the related business code and tests. A test should confirm that an existing id still returns its header and a missing id returns Nothing.